The working-set trim call to SetProcessWorkingSetSize declares its size parameters as 32-bit ints, but the Windows API takes pointer-sized SIZE_T values. In a 64-bit process the -1 "trim" request is probably not passed correctly. The trim should behave correctly on both 32-bit and 64-bit Windows.

The P/Invoke signature declares minSize and maxSize as int. The native function takes SIZE_T, which is pointer-sized. On x86 that matches. On x64 only 32 bits are written, so the value Windows reads is probably not the all-ones pattern meant by -1, and the trim request may misbehave. The fix is to declare both parameters as IntPtr, which is pointer-sized in both 32-bit and 64-bit processes. UIntPtr would also be pointer-sized, but IntPtr lets -1 convert directly with (IntPtr)(-1) and gives the same all-ones bit pattern. The call site inside the Win32NT check has to cast both arguments this way.

Other callers of SetProcessWorkingSetSize that pass ints would stop compiling, so I still need to search the project for them. A useful test runs as both x86 and x64, calls the trim method, and checks that the call returns true without throwing.